The slice-stepping code in the viewer, both the oblique step along a plane normal and the axis-aligned stepping for each pane, uses locals named num through num10. Because of this it is hard to tell which value is a bound, which is a candidate crosshair position, and which is a step size. Anyone reviewing the crop-box tolerance check or the sign logic for oblique steps has to keep a mental map of the numbers. The locals should have descriptive names that make the math readable on its own, with no change to behavior.

StepAlongNormal takes the pane's plane normal and computes its length. It returns early if the length or the distance is below 1E-09, and otherwise normalizes the normal. It then builds six bounds, which are the crop box when volume.CropEnabled is set and otherwise zero to VoxelCount minus one on each axis. It computes a candidate crosshair position and commits it only if all three coordinates fall within the bounds with a 1E-06 tolerance. The plane origin then gets clamped separately. The stepping method below it reads the normal component that matters for the pane, takes an inverse scale for the pane's axis, and calls StepAlongNormal with a signed distance. For axis-aligned panes it clamps a single crosshair coordinate to the same kind of bounds.

None of this is wrong. The trouble is that every intermediate value is called num-something, and the numbering differs between the two methods. In StepAlongNormal num2 is the X minimum. In the stepping method num2 is the step size and num3 is the Z minimum. So the reader cannot carry any meaning from one method to the other, and checking that the tolerance test pairs each minimum with its maximum means decoding the numbers by hand.

I am going to rename the locals in place and change nothing else. The names will be length for the normal's magnitude, minX/maxX/minY/maxY/minZ/maxZ for the bounds, newX/newY/newZ for the candidate position, mainComponent for the normal component whose sign sets direction, and stepSize for the inverse scale. The code itself suggests one alternative, which is to pull the duplicated six-bound computation into a shared helper or a small box struct, since both methods build it the same way. That is a real improvement, but it changes structure rather than only names, and it would mix a refactor into what should be a pure readability pass that is trivial to verify. I'll keep the duplication for now and may fold it together separately.

The bounds in the stepping method are computed in Z, X, Y order rather than X, Y, Z. Once they are named that order doesn't matter, but I have to make sure that each case keeps its partner. Case 0 moves crosshairZ within minZ/maxZ, case 1 moves crosshairX within minX/maxX, and the default case moves crosshairY within minY/maxY. The mainComponent selection stays as written: x for pane 1, z for pane 0, y otherwise. The axis index passed to GetInverseScale for stepSize stays as well. Each original expression, including the casts and the tolerance constants, must come through character for character apart from the identifiers. The x, y, z out variables from GetPlaneNormal keep their names.

Nothing outside these two methods should need to change, because only locals are renamed. The names I am introducing could clash with fields or other locals in scope, so I still need to check whether the class has members called minX or stepSize that would now be shadowed. Both methods already declare out variables named x, y, z, so the new names sit alongside those without conflict.

Tests should pin down that behavior is identical. An oblique step that would leave the crop box, even by just over the 1E-06 tolerance, must leave the crosshair untouched. A step landing within tolerance of the edge must be accepted, and the plane origin must be clamped to the full voxel range independently of the crosshair. For axis-aligned panes, stepping past either end has to clamp to the crop bounds when cropping is on and to the voxel range when it is off. A negative main normal component must reverse the oblique step direction.